The "communal codes" special action on the waste-code catalogue marks every group 20 code as communal, but it never marks any code as biodegradable. The helper that should do that has an empty body. Group 20 codes whose kind says the waste is biodegradable ("ulegające biodegradacji") should come out flagged biodegradable by the same action. Codes described as non-biodegradable ("nieulegające biodegradacji") must not be flagged. Today users would have to set this flag by hand for each code.

Today MenuSpecjalne_KodyKomunalne_ItemClick opens a UnitOfWork and loads xKodOdpadu. It keeps only the code strings whose space-stripped form starts with "20" and calls Oznacz_Komunalne for each one. It then commits and reloads Dane. Oznacz_Biodegradowalne exists and takes a code and a session, but its body is empty. Because the loop only selects the Kod strings, the kind text is no longer available to decide anything.

I'll fill Oznacz_Biodegradowalne so it mirrors the communal helper. It loads the xKodOdpadu records matching Kod = ? in the given session, sets Biodegradowalne and saves each one. I'm probably relying on Oznacz_Komunalne working the same way, and that still needs a look. The menu loop then iterates the objects instead of the strings, so it can read Rodzaj. It still materialises the list first, so it doesn't walk a collection while changing it. Both helpers run in the same session, and the single CommitChanges at the end stays.

The catch is the negative form. "nieulegające biodegradacji" contains "ulegające biodegradacji", so a plain substring test would flag non-biodegradable waste. A regex with a negative lookbehind for "nie", matched case-insensitively, handles that. A null Rodzaj is treated as an empty string. A test should cover three cases: a 20 code whose kind says biodegradable, which becomes biodegradable and communal; a "nieulegające" one, which becomes communal only; and a non-20 code, which is untouched.